In profile mode, a section's clicked lengths do not behave like pulled lengths. Each straight runs all the way to the clicked corner and the fold starts there, so the outside dimension of the finished part is longer than what was drawn. Once the section is ended with a right click, hovering a segment should show its drawn length (the outside dimension) and 90°, for both fold directions of a Z. Typing a new length on the first or last segment should change only that segment, keep the others, and lengthen the flat pattern by the same amount.

The profile-mode tests currently describe the old geometry. In the J16 test, the fold's edge is expected at (0, 0, 50), exactly at the clicked corner. The Z-section test reads `Direction.Length` of every non-folding object and expects 60, 50, 60, the click-to-click distances. So each straight is as long as the click distance, and a fold is then added at the corner. A length pulled in pull mode counts to the outside of the bend, so the same drawn Z ends up bigger than its dimensions say.

The geometry fix belongs in the profile drawing code: each straight stops short of the click by the fold's set-back, (dInteriorRadius + Ep) · tan(angle/2), and the previous straight is shortened when a new segment is committed. For the 90° corners here, tan(45°) is 1, so the fold edge moves to 50 − dInteriorRadius − Ep along Z. I put that expression, taken from `SettingsManager._settings`, straight into the J16 assertion rather than hard-coding a number, so the test follows whatever radius and thickness the settings hold.

The `Direction.Length` check in the Z test cannot stay. The straights are now deliberately shorter than 60/50/60, and asserting their reduced lengths would only pin internal numbers. What the user cares about is what the edit boxes show. So I end the section but stay in profile mode, hover the middle of each segment, and read `textBoxEdit0` and `textBoxExtrusionAngle`. I expect "60.00 90°", "50.00 90°", "60.00 90°", i.e. the outside dimensions and right angles. This must hold for both rises, +50 and −50, whose fold signs are opposite in the .pli; the existing check of the first column of the .pli stays.

To exercise editing, I take the flat length first, hover one end segment, select all in the box, type 70 and press Enter. Then I hover the middle segment and check that the flat length grew by exactly 10 and that the hovered lengths read 70/50/60 or 60/50/70. The theory gets a fourth parameter for this: typing on segment 0 for the rising Z and segment 2 for the falling Z. That covers both an end whose children must follow (the first) and an end with none (the last). Following children is the delicate part. A fold child may start on the other face of the sheet, so the edge-proximity test in `UpdateFamily` must allow one sheet thickness. The child's own end frame may also move, so its descendants have to be updated recursively. `SetOrigObj` on leaving profile mode should capture the edited section too.

For the test plumbing, I split `SectionIn` into `SectionEndedIn`, which clicks the points, types width 150 and right-clicks, and a wrapper that also presses Exit profile. Existing callers keep their behaviour. The new `Hovered` helper moves the mouse to the centre of each non-folding object's corners and collects the box texts, with an optional index so a single segment can be hovered.

Related measure-code changes affect other tests. The dimension table now has vertical outside/inside entries where horizontal ones were, and code lookup runs from the end of the table. A bent-part `CheckMeasure` call therefore moves from code 8 to code 14. I still need to check that any other expectations depending on these codes are updated the same way.